The KeepsRetryingUntilTheMeterIsUp test counts "Unable to connect to the Nexus Meter" log messages twice, once for the baseline and once inside the wait condition, with the query copied in both places. Remove the duplication so both counts cannot drift apart.

Right now the test takes a baseline count of log messages starting with "Unable to connect to the Nexus Meter". It then starts ModbusServer and NexusClient and waits until Support.WaitFor sees that count go above the baseline. The same LINQ query over Support.LogMessages() is written out twice. If someone edits the prefix or the filter in only one place, the baseline and the live count measure different things. The test could then pass or fail for the wrong reason.

I'll capture the query once as a local Func<int>, use it for the baseline, and call it again inside the WaitFor lambda. That keeps the re-evaluation the wait needs, since the delegate reads the current log each time it runs. A private helper method would also work, but a local lambda keeps it scoped to this one test. It needs a using System for Func. Behaviour stays the same: still a strict greater-than against the initial count, so the test should still pin down that at least one new connect failure is logged after start.